The selection box in the track editor works in whole beats only. When the zoom is high enough to show fractional beats, a box dragged between beat lines starts at the wrong place or selects nothing. Selection should follow the exact fractional beat position of the mouse press.

In frmTrackEditor, MouseDownBeatPos is declared as Integer. The mouse-down beat position is a fractional value, so storing it there rounds it. The SelectionBox handler then computes difBeatPos as ViewBeatPos minus MouseDownBeatPos, and difBeatPos is also an Integer. When the view is scrolled by part of a beat, the box's anchor drifts. I am changing MouseDownBeatPos to Double, and the SelectionBox difBeatPos local to Double with it. If only one of them changes, the subtraction still rounds. I am keeping difAddY as Integer because it counts rows or pixels.

I am also changing the declaration of wMode to the shorter GFTrackEventsCtrlParentClass.TrackEditorModeENUM, dropping the Project prefix. The other files now refer to the enum by that name, for example GFWaveformCtrl.Mode. Any remaining place that assigns MouseDownBeatPos into an Integer still needs a look, since Option Strict could flag it. A test should scroll the view by a fractional beat, drag a box, and check that the selected events match the exact start position.